The server choice screen does nothing to the login. Whichever server the player picks, the game always signs in on the first LoginServer listed in the server info. The wanted outcome is that each server choice signs in on its own login server. The chosen server then decides where the player's account lives.

Right now ServerInfoData parses the server info by indexing mXmlNode["LoginServer"], which always returns the first LoginServer child. So LoginServerUrl and LoginServerPort come from that one entry whatever UserData.mNetServerSel holds. The ServerSel buttons store 0 or 1 in mNetServerSel, and nothing reads it here. The server info lists one LoginServer element per server, in the same order as the choice buttons. So the fix is to take every LoginServer node with SelectNodes and index that list by mNetServerSel. I read ip and port from that one node.

The main edge case is a value of mNetServerSel that does not match a listed node. Then the index lookup returns null and reading its attributes throws, and this probably needs a look at how mNetServerSel is initialised when the server choice is skipped. Presumably it defaults to 0, but I should check. The Version line above keeps its existing behaviour, and I leave it as it is.

The test harness needs a ServerSel scene. The command-line runner needs a server argument so it goes through the choice. A test should click the second server's button and check that the parsed port is the second listed LoginServer's. It should also check that the saved account then signs in on the second server.